The publisher view model crashes when something reads Source before any source has been assigned. Reading it should just return nothing in that case. Also, re-initializing with a new session context leaks the previous login view model, because it is replaced without being disposed.

The Source getter indexes m_documentImporterJob.Sources[0] directly. Until the setter runs, Sources is probably null, so any binding or caller that reads Source early gets a null reference exception. I'll guard on Sources being null and return null. An empty array would still throw on index 0. The setter always creates a one-element array, though, so I'm only guarding the null case. Whether other code can assign an empty array still needs a look.

In the method that takes sessionContext, m_loginViewModel is overwritten with a new LoginViewModel every time. The old instance is never disposed, so whatever it subscribed to keeps it alive. I'll dispose the existing one before creating the replacement, with a null check so the first call still works. This fits next to the existing PropertyChanged wiring for the session manager. Tests should check that reading Source on a fresh job returns null. They should also check that calling the initializer twice disposes the first LoginViewModel.